Air streams and the bubble power-up only work when the player's root object carries the Player tag. In the real player, the tagged collider is a child, and the root holds the controller and Rigidbody. So in real levels streams don't carry a bubbled player and the bubble doesn't follow. The tests hide this by retagging the player. The wanted outcome is that streams and the bubble work with the player as it is actually set up.

Today KG_JJ_AirStream's OnTriggerStay and OnTriggerExit check the entering collider's tag and then call GetComponent<KG_2DCharController>() on that same object. KG_JJ_BubbleScript follows the first object tagged Player. In the real player the tagged object is the child "Body", so the controller lookup fails on it, and the bubble tracks the collider instead of the player. That is why the tests use a BubblePlayer helper that untags Body and tags the root: it bends the player to fit the scripts. The player is the fixed shape here, so I will make the scripts resolve the tagged collider's parent for the controller, the Rigidbody and the transform to follow. I will not move the tag, because the tagged child collider is probably what other triggers, such as the end cannon, look for.

The tests then drop BubblePlayer and use a plain Level(). The same retagging goes away in PlayerTests. They should check two things: a stream carries a bubbled player and the bubble follows until the mode ends, and a stream leaves a player who is not in bubble mode untouched.